Four places across the mesh code compute a triangle's axis-aligned bounding box by hand before handing it to the spatial grid: two in t_Simplifyer and two in t_GMesh. Each spells out nested Math.Min and Math.Max calls on x, y and z of three points. This is hard to read, and a typo in any one copy, such as a wrong coordinate or a swapped point, would silently break the grid lookups. One shared definition is wanted, with identical results.

Right now t_Simplifyer builds the box corners in two places. When the first grid is set, it calls gm.grid.addFace with two freshly built t_Vectors. In the later loop over hFaces, it builds local lo and hi vectors and passes them to gm.grid.near against gm.grid.Fs. t_GMesh does the same thing when it fills the grid and when it tests faces for intersection. All four copies are the same nested min/max over p1, p2, p3 (p0, p1, p2 in t_GMesh). The corners really belong next to the grid that consumes them, so I'm adding two static helpers on t_GridData, bbMin and bbMax, each taking three vectors. I prefer that to an instance method on the grid or a helper on t_Vector because the box is a pure function of three points and doesn't touch grid state. Static methods keep the call sites to a single line.

The helpers must give exactly the same componentwise min and max, and I keep the argument order as it is so nothing about the computation shifts. Math.Min and Math.Max are symmetric anyway, so order wouldn't change the result. Degenerate or flat triangles still produce a zero-thickness box on some axis, just as before. The lo and hi locals in the hFaces loop go away, so I need to confirm nothing further down that loop reads them. A small test should check that bbMin and bbMax return the per-axis extremes for points that are unordered and include negatives. It should also check that grid.near returns the same face set before and after for a sample mesh.